Several tests that need the shop panel open repeat the same four-step setup by hand: build the menu, advance a frame, touch the shop button, advance another frame. Collapse this into one shared setup so the tests stay short and consistent, with unchanged behaviour.

Right now tests like BuyingTakesTheWholeCostOnceAndOnlyABoughtItemCanBeUsed, AClickForAnotherFunctionNoChangesNothing and one in JobTests each call Menu with their own arguments, run Host.Frame, Touch("ShopButton") and run Host.Frame again. Those four steps always appear together, so any change to how the shop opens would have to be copied into each place by hand. I'll put a protected static helper on the GameTest base class that runs exactly that sequence and takes the same mode, table and questions arguments as Menu.

Most callers use 1, 7, 3, so I'll make those the defaults. AClickForAnotherFunctionNoChangesNothing still passes 3, 4, 8 explicitly. Statements that run before the sequence, like setting FirstTime and Points, stay before the call, and statements after it stay after, so every test runs in the same order as before. The existing assertions are the check: they should pass unchanged. I'd grep for any other copies of the sequence that still need converting.